In the value-to-hex conversion switch, the local variables for the boolean and TCPConf cases have names that are misleading or against convention (a bool called `i`, a local with a leading underscore). I want clearer local names so the conversion code is easier to read and maintain, with no change in behavior.

In the "System.Boolean" case, the result of bool.TryParse on the formatted Value goes into a local named `i`. That name reads like an integer index. If parsing fails, the code throws "Error conversione booleana", and when the parsed value is false it returns "0". In the "RENSABEX.Connection.TCPConf" case, Value is cast to TCPConf into a local named `_value`. A leading underscore normally marks a field, so the name misleads anyone scanning the method. That local then builds the result by joining GetDhcp2Hex, GetIP2Hex, GetNetmask2Hex and GetGateway2Hex.

I am renaming `i` to `boolValue` and `_value` to `tcpConf` and nothing else. Both are locals scoped to their case blocks, so no other code depends on them, and the new names are probably free inside each block. There is no logic change, so the existing tests for boolean and TCPConf conversion just need to keep passing. Those tests should cover a failed bool parse, the "0" result for false, and the concatenation order of the four TCPConf parts.